The home page tiles open pages by passing bare numbers (1, 4, 5, 6) to the root page's menu navigation. Nothing ties those numbers to pages, so reordering or adding menu entries can silently send a tile to the wrong page. Each tile should name its target page. Every tile must still open the same page it opens today.

Right now EvaluateToxClicked, EvaluateLabsClicked, BrowseClicked and MonitorPatientsClicked all call RootPage.NavigateFromMenu with literal ints: 4, 5, 1 and 6. The comments explain those numbers in prose ("menu item 4", "opens menu item 5"), which shows how fragile they are. If the menu order in the root page ever changes, these calls keep compiling and quietly land on the wrong page. The side menu page has the same problem with its 0 to 3 and 6 literals, so I'm converting both files together. In each call I cast a MenuItemType member to int instead of adding a separate set of int constants, so the names stay tied to the same type that drives the menu.

In this file I'm using AddInputValue, AddLabValue, BrowseToxicities and MonitorPatient. The side menu uses Browse and Monitor for what look like the same pages. I still need to check that these members exist and map to 1 and 6, as the old literals did. Either both names resolve to the same values, or I settle on one name per page. The comments should name the target page rather than a number. A test should pin down that each home tile opens the same page it opened before.